On the Blouses, Dresses, Jackets and Jumpsuits screens, the Sleeve tab cannot be opened during the option walk without an error. Its rule enables sleeves the screens do not offer, and the style constants for armhole types and the raglan sleeve hold placeholder numbers. Those numbers do not match what the screens and the arm-shape rule actually use. Sleeve and armhole options should line up with the real screen slots, so the tab opens cleanly and the walk test can cover it.

Right now cnArmholeBodice, cnArmholeNoArm and cnArmholeRaglan are 100, 101 and 102, and cnRaglanSleeve is 21. modEnableByStyle compares udtStyle.ArmholeType against the three armhole constants. They are out-of-range placeholders, so probably no style ever matches them. The values EnableArmShapeByStyle really sets for these styles are 4 for sleeveless, vests and tank, 0 for poncho and capes, and 6 for raglan and warm-up. Raglan's sleeve slot, as DrawSleeve drafts it, is 30, not 21. I'll set the constants to those numbers and update the comments to say where each number comes from. The other approach would be to map placeholders at comparison time, but that leaves two numbering schemes to keep in sync.

This can't stand alone. eSleeveStyleType has to move to the same slot numbers, with Raglan at 30. The armhole enum needs NoArmhole at 4 and RaglanType at 6, and OffshoulderType has to leave 4. The dart and garment enums also need a look. The walk test then stops skipping the four tabSleeve pages and has to open each one with no error.